When a fake load runs with no ad available, the loading screen never finishes. The callback passed to LoadFake is never called, and the overlays stay up, so the player is stuck. Without an ad, a fake load should end just as it does after an ad closes: the callback runs and the screen closes.

At present, LoadFake resets FakeLoad and branches on whether ad is null. ShowAdInvoked only calls ad.Show() when there is an ad, and does nothing otherwise. The normal path probably relies on the ad closing to run cb and OnFakeLoadClose. With no ad, nothing ever closes, so cb is lost and OverLay and BlackOverLay stay active. The callback isn't even kept anywhere that ShowAdInvoked can reach.

I'll store cb in a field in LoadFake. In ShowAdInvoked's else branch, I'll call it if it isn't null and then call OnFakeLoadClose, so the no-ad path matches the ad-closed path. I'm reusing OnFakeLoadClose rather than hiding the overlays by hand, which keeps the teardown in one place. I still need to check that OnFakeLoadClose deactivates both overlays and does nothing that assumes an ad exists. The test should build a bare LoadingScreen with only the overlays set, call LoadFake, wait, and then assert that the callback fired and that both overlays are inactive.